The delivery lookup in the basket/order code keeps a type_Delivery query result in a variable named `Tre`, which says nothing about what it holds. I want a descriptive name so the code reads plainly, in line with the same naming clean-up on the other pages.

Right now the method takes `split_tex`, the delivery name cut from the selected text. It starts an async query on type_Delivery filtered by that name and keeps the task in `Tre`. It also starts a basket query into `query_basket`, reads `query_basket.Result` into `basket_rows`, then reads `Tre.Result` into `rows`. The name `Tre` is unclear, and it sits next to `query_basket`, so the pairing is hard to follow. I'll rename it `query`, which mirrors `query_basket` and makes the two pending queries read as a pair. The other pages get the same treatment, with `cat`, `res` and `var` becoming `delivery_types`, `main_categories`, `children_list`, `product_rows` and `variant_id`.

This is a pure rename. The SQL, the parameter, the order in which the results are read and the serialization of `basket_rows` all stay the same. I only need to make sure no other variable named `query` is already in scope in this method, and that both uses of the old name are updated. A test only needs to confirm that the build succeeds and that the chosen delivery type still ends up in `rows` as before.